The saved exploration state no longer loads against the reworked catalogs and city model: the species and district lookups on load go through calls the model no longer uses. A TICKET exploration's storage cost also needs to follow the city's current tier limit. Saves must load and costs must stay consistent.

When this record is read back, the constructor resolves the species id through SpeciesCatalog.Parse and the district id through ExplorerCatalog.Parse followed by profile.Districts.Find. Elsewhere in the model, lookups now go through the short catalog accessors. Contest, for example, turns an id into a MissionTemplate with ExplorerCatalog.A and then indexes city.Districts by that template. So I'll resolve the species with T.A and the district with profile.Districts[ExplorerCatalog.A(...)]. The read order stays the same: species, district, way as int, time as long. That order must keep matching WriteTo.

One edge case needs a check. Find probably tolerated an unknown district id, but I still need to see what the indexer does when ExplorerCatalog.A returns null for an id it no longer knows. For ComputeCost, TICKET now returns CityModel.HighTierLimit instead of DefaultCost, and the summary comment moves with it.

A test should round-trip WriteTo and this constructor and check that good, item, way and beginAt are restored. It should also pin ComputeCost to HighTierLimit for TICKET and check that Normal gives the 0 the comment promises.